The test suite uses codes like "SNOW" for asset usage and "MAIN" for organizations, and these no longer match the codes the test database is seeded with. Tests should use the codes that actually exist, "SNW" and "MN", so that they exercise real data and pass.

The usage-list test adds "SNOW" twice and "POL" once, saves, and expects the deduplicated, ordered result { "POL", "SNOW" }. It then removes "SNOW" and expects only "POL" to remain. These tests and several others hard-code usage and organization codes. Those codes probably need to match seeded lookup rows, and the seed data now uses "SNW" and "MN", so the old values no longer line up. The simplest fix is to use the seeded codes rather than adding rows just for tests.

In this file I rename every "SNOW" to "SNW". That covers the two adds, the expected array, and the removal. The test still pins down that the duplicate add collapses and that the result sorts as { "POL", "SNW" }, and "POL" still sorts before "SNW". Other tests need the same treatment. The asset-edit test uses "SNW", and the organization lists and account searches change "MAIN" to "MN", including comma-separated lists like "MN,FLT". I still need to search for any remaining "MAIN" or "SNOW" literals.